Printing a master whose slave/device list is empty fails. The slave table is empty and the table printing code breaks on it. When a master has no devices, printing should complete normally and simply add no slave page for it.

Right now the loop over printSlaves adds a header row only when p == 0, so with no devices slaveTable stays empty. After the loop the code still builds titleSlaves and calls PrintStringTable with that empty table. The existing comment already notes that PrintStringTable fails on table.ElementAt(0) in this case, so the crash is known and simply not guarded.

I'd rather return early from this method when slaveTable.Count is zero than make PrintStringTable tolerate empty tables. Changing PrintStringTable could affect other callers, and an empty page with only a title isn't useful anyway. The count check also covers any future path that leaves the table empty. I'll update the comment so it says an empty table means no page is added. I still need to check whether anything after the PrintStringTable call in this method must run even with no slaves, since an early return skips it. A test should print a master with zero devices and assert that it doesn't throw and adds no page. A master with one device should still produce the header and the row.